Defining a fixed-value choice property, such as an area listing's Type and Status, currently means calling the long SPS2003InfoItemProperty constructor and passing many flags that are always the same. Defining these choice properties should be simple and consistent, so callers don't get the list-related settings wrong.

Right now one way to build an SPS2003InfoItemProperty with a value list is the thirteen-argument constructor. It takes isList, listValues, canAddValues, canBeEmpty and isHidden separately, and it forwards to the fourteen-argument form with a trailing null. For a plain choice property with fixed values, most of those are boilerplate. I'll add a shorter overload that takes name, display name, description, type, the three can-* flags, builtInProperty and the list. It chains to the existing thirteen-argument constructor. isList is derived from whether listValues is non-null, and canAddValues, canBeEmpty and isHidden are all fixed to false.

I'd rather chain than duplicate field assignments, so any initialisation done by the full constructor stays in one place. One edge case: a null list yields isList false. That lets the overload still describe a non-list property, though that isn't its purpose. Overload resolution needs a look because of nearby signatures. Callers such as the area listing definitions probably need updating to use it. A test should confirm that isList follows the null check and that the three flags default to false.